When a user opens the Excel or PDF export in the CRM module and cancels the save dialog, the export still runs as if a file were chosen. It fails or shows an error. Cancelling should quietly do nothing, and a chosen file should still export as before.

Both export handlers build a SaveFileDialog and call ShowDialog before they even set Title, so the title never reaches the dialog. They then ignore the result and test kaydet.FileName != null. On cancel, FileName is an empty string, not null, so the check always passes. The export is then attempted with an empty path and ends in whatever the catch reports. The same pattern appears across many forms in the project, so I'm fixing it everywhere together.

I'll gate on the return value, ShowDialog() == DialogResult.OK, rather than switching to a string.IsNullOrEmpty check. The dialog result says directly whether the user confirmed. Showing the dialog inside the condition also lets Title be set before the dialog opens. A test should pin that cancel leaves the export untouched and shows no error, and that confirming still writes the chosen .xlsx or .pdf.